The enum members the work-management components use from the core library now have PascalCase names. Examples are ResultSeverity.Error instead of ERROR and ResultSeverity.Fatal instead of FATAL. This file still uses the old all-caps form, so it no longer builds against the current core library. It should compile again, and its Add, Update and Delete failures should report the same error severity as before.

In this file, the catch blocks of Add, Update and Delete each roll back their transaction under a fixed label: A_1064_3548, U_1064_3548 or D_1064_3548. Each then appends a Result that carries the exception, built from ResultCode.ADD_FAILURE, UPDATE_FAILURE or DELETE_FAILURE with ResultSeverity.ERROR. That is the only thing tying the file to the old naming. The other components are being moved to ResultSeverity.Error and Fatal, and to similar PascalCase forms such as ComponentProcessStatus.Adding and VisibilityLevel.Internal. So the core enums have probably been renamed, and ERROR is no longer a member to bind to.

The fix is to write ResultSeverity.Error in those three places and change nothing else. The rollback result still comes before the failure entry, and the result codes keep their names. I am not adding aliases for the old names in the core library, because the rest of the code base is being updated directly. The Int64 casts on ResultCode stay as they are. I should check whether ResultCode itself was renamed; here it still uses upper-case members. A test should force an exception in each operation. It should then check that the combined result holds the rollback outcome first, then the failure code with Error severity and the exception.